When images are picked for upload, they are parsed on a background worker, and that worker writes the chosen file names straight into the shared Images dictionary. That dictionary is also cleared and read on the UI thread. The worker should stop touching shared UI state, so that parsing cannot race with those UI-thread operations.

Parse starts a BackgroundWorker. In DoWork it loads each file and builds a local result dictionary of size to BitmapImage. For every size that ImageSupper knows, it also sets Images[size] = filename right there on the worker thread. Images is cleared and used on the UI thread, so a clear or a read can overlap with the worker's writes. A plain Dictionary is not safe for that. The image sources already go the right way: they are returned in a.Result and applied in RunWorkerCompleted, which runs on the UI thread.

The file names should follow the same path. I'll have the worker fill a local names dictionary, keyed the same way as result, and copy names[size] into Images in RunWorkerCompleted next to the Source assignment. Keys that are not in ImageSupper are not added to either dictionary, so result.Keys always has a matching entry in names. Locking or a concurrent dictionary would also work, but they would spread thread concerns into every place Images is used. Carrying the names in a.Result would need a new type. A closure-captured local works because RunWorkerCompleted runs after DoWork has finished. A test should check that Images holds the parsed names only after completion, and that clearing Images during parsing throws nothing.